When a blob URI's path contains a literal plus sign, the parsed blob path gets a space in its place. So a blob such as "dir/a+b.txt" resolves to "dir/a b.txt" and the wrong blob is targeted. URI path segments should decode so that plus signs are kept.

Both parsing methods build blobPath by joining blobUri.Segments after the first two, then run the result through WebUtility.UrlDecode. That decoder is meant for form-encoded query data, where "+" stands for a space. It turns every "+" in the path into a space. In a URI path, though, "+" is an ordinary character. Azure blob names can contain it, and clients usually leave it unescaped in the path. So any blob whose name has a plus is misresolved. Percent-escapes like %20 are handled correctly today.

I'll switch both spots to Uri.UnescapeDataString. It does RFC 3986 percent-decoding only and leaves "+" alone, so "a%20b.txt" still becomes "a b.txt", matching the comment. An escaped plus, %2B, also decodes to "+", as before. The container-name handling and the segment-count check stay as they are. Tests should cover a path with a literal "+", a path with %2B, and the existing %20 case, for both methods.